Releasing a game hands out a lump of fans the moment it comes out. The amount depends only on the critics' mark and the game's size, and has nothing to do with whether anyone buys it. Those fans then raise daily downloads in direct proportion to their number. As fans pile up across releases, download counts grow without limit, and the weekly revenue stored as an int can overflow. Fans should instead come from actual sales, scaled by the mark. A large fan base should still help downloads, but only gently.

Right now the release handler calls ChangeFans with rate² × idGamesize × 3 as soon as the game launches, before a single copy sells. In UpdateStatPanels the daily download figure is multiplied by fans = 1 + Fans/1000. That factor is linear and unbounded, so 50000 fans already means a 51× boost. Each release adds more fans, so the next game sells more and earns more fans still. The result feeds itself. dowln is cast to int and summed into DowlnWeek, and it goes into the week's money, so a big enough fan count pushes those past int range.

I'm dropping the launch grant entirely. Fans will be paid inside the weekly payout block, at the point where money is credited, as money × rate / 200, which is 5% of the week's revenue at a mark of 10. That ties fans to real sales and still rewards quality. For the download multiplier I'm switching to 1 + log10(1 + Fans/1000). At 0 fans it is exactly 1, so a new studio sees no change. At 50000 it is a little under 3. It grows so slowly that the weekly figures stay inside int however many fans there are. I considered clamping the linear factor, but a hard cap gives no reward beyond it. The log keeps fans meaningful while still bounding the growth. I'm also updating the method's summary comment so it says fans now arrive with the weekly payment.

The test should check that fans are 0 right after release. After the first week they should equal (long)(game.Money × rate / 200), since at that point game.Money is exactly the first week's pay. Then I set Fans to 50000, run another week, and assert that week-two downloads fall between 1 and four times week one. After that the remaining days still end the sales run as before. Anything else that relied on the release-time fan bump, such as UI or achievements, probably needs a look.